Reloading an ACAD sketch import misbehaves in several ways. Text and dimension entities from earlier reads are never cleared, so every reload stacks duplicates on top of the old ones. Polyline segments always land with the plain geometry, even when they come from text or dimension content. An entity that is neither handled explicitly nor a curve crashes the conversion with a cast exception. A sketch created fresh, not loaded from a saved file, also does not reread when its source path changes. Reloads should give clean, correctly sorted results and should not crash.

Right now, after reading the drawing, the feature clears only ReadEntities. The comment says outright that ReadTextEntities and ReadDimensionEntities are kept and appended to, so every reload adds another copy of the text and dimension geometry. The fix is to clear all three caches at the same point, before anything new is added. That way each read is a full replacement. I don't see a reason to keep the old entries: the caches are rebuilt from the whole drawing on every read.

In ConvertEntities, LinearPath is handled on its own path. It splits into n-1 lines and adds them straight to ReadEntities, skipping the text and dimension flags that every other branch passes to AddToRead. Exploded text or dimension content that yields polylines therefore ends up in the wrong bucket. I'll send those lines through AddToRead(line, text, dimension) so they follow the same routing as everything else. The segment count stays the same, and the closing segment is still not added. The final else branch casts e to ICurve and assumes it will succeed. I'll guard it with `e is ICurve` and skip anything else silently. Skipping is better than throwing, because one odd entity in a drawing shouldn't sink the whole import. Entities that need real handling should get their own branch.

The last issue is the constructors. Only the deserializing constructor subscribes SourceFile_Changed to Definition.SourceFile.Changed, so a newly created feature never resets its read stamp when its path is edited. I'll add the same subscription to the name/model constructor, right after Definition is assigned. The comment in the other constructor needs updating to match. There is no double subscription, since each object runs only one constructor.

For tests, I'd load a drawing that has text and dimensions, trigger two reads, and check that all three collections have the same counts both times. I'd check that a polyline inside a text or dimension block puts its segments in the matching collection. I'd check that a drawing with a non-curve entity in the fallback path loads without an exception. And I'd check that a feature built with the plain constructor rereads after its source path changes.